This request handler never releases the request callback it is given. It only sets the User-Agent header, and it leaves the callback alone. The callback should always be released, even when no header is set, so that its native resources are not held.

Right now the handler casts the browser to MyChromiumWebBrowser. It sets the User-Agent header only when OverriddenUserAgent is non-empty and never touches the callback. The request is probably continued through the method's return value, so the callback is unused here. An unused callback still has to be disposed, or it holds on to native resources. I could call callback.Continue, but that would continue the request a second time next to the return value. The main handler had exactly that double path, and I am fixing it there too by only releasing its callback. So here I wrap the header logic in a using block on callback and leave the header condition as it is.

The using sits inside the existing try. If SetHeaderByName throws, the callback is disposed before the catch runs. The cast uses as, so it cannot throw first. A test should check that the callback is disposed both with and without an override. It should also check that the header is set only when OverriddenUserAgent is non-empty, and that Continue is never called.